The report template tests set up their services with the hand-made lab from the calc tests, not the way the started program does. As a result they do not show what ReportsData really selects for the older Telerik templates. They should run against the program's own bootstrapped services, so that what they pin is what users actually get.

At present ReportTemplateTests calls Lab.Services() in its constructor, which pulls in the Privivia.ObdeRex.Tests.Calc namespace. The test then builds a DataTable by hand, with a VariableString column and a Both column, as the protocol screen would fill it. The lab wiring is an arrangement made for the tests, so the template data gets checked against services the shipped program may not register the same way. I want the test to start the real AppBootstrapper and await its Start, so IoC resolves what the running program resolves. Because Start is awaited, the fact becomes an async Task method.

The constructor and the Calc using can then go. I keep the hand-filled source table, since no code in the tree fills a protocol report's table. The summary should say that plainly so nobody goes looking for a producer. The report tests next door are moving away from the Lab setup as well, and they probably need the same bootstrapping. The assertions stay the same: each test is measured against the first, and a single test leaves the graph empty.